The player-spawn helper still names its last two parameters P_13 and P_14. These placeholders say nothing about what they hold, which is the bean flag and the owning connection. Give them descriptive names so the spawn and tracking logic can be read and reviewed, with behaviour left exactly as it is.

In the spawn helper, P_13 is the flag passed into player setup and to player.SetIsBean. P_14 is the NetworkConnection handed to server.Spawn. When P_14 is non-null, its ClientId keys SpawnedPlayers so a late identity handshake can be recognised. Readers have to trace each use to work out what these two are, and that slows review of the handshake tracking. I am renaming them to isBean and owner. I stop at these two because their meaning is plain from how they are used. P_10 through P_12 stay as they are because what those bytes mean is unclear to me and I would rather not guess.

Every use inside the method body has to be updated: the setup call, SetIsBean, Spawn, the null check and the dictionary key. Callers probably pass arguments by position, but any named-argument callers still need a check. Behaviour should not change, so existing spawn and handshake tests should pass unchanged.